The DVDMaker UI tests each carry their own copy of the same plumbing. Several test files build a WinForms timer that polls Application.OpenForms until a dialog such as Clip or Preview shows, then run the test steps. They also reach a control's protected OnMouseDown, OnMouseUp, OnMouseClick or OnClick through reflection, or through a throwaway subclass. These copies drift apart and clutter the tests. I want one shared way to do both, so the tests read as user steps.

The Clip test helper opens the trim dialog by clicking "Trim" on the main form. Before that it starts a 100 ms Timer whose Tick looks for a visible Clip in Application.OpenForms, stops the timer and runs the steps. It has to be a timer because the dialog may be modal and Click would otherwise block. The Preview tests do the same for Preview but without the Visible check. The seek helper invokes OnMouseDown and OnMouseUp on the progress bar with typeof(Control).GetMethod and BindingFlags. TestEnv.Click already does that for OnClick. I'll move both patterns into TestEnv: a generic WhenShown<T> that polls for a visible form of type T and runs the steps once, and a Raise(control, handlerName, args) that Click can reuse. Raise is preferable to subclassing, the way PressableBar does, because the tests drive controls that live inside real forms.

In this file, the timer block becomes TestEnv.WhenShown(steps) and the two reflective calls become TestEnv.Raise. After that the System.Reflection using can go. The important edge case is registering WhenShown before the click, since a modal dialog's ShowDialog only returns after the steps close it. The existing trim and seek tests should still pass unchanged. They pin down that the steps run on the shown Clip and that a press on the bar seeks to the intended second.